The ThreeWayForm code still uses the old RENVEVIA-prefixed names. These appear on the combo boxes and list controls, where it reads selected values and list counts, and on the application-name constant used as the title of its message boxes. The project is moving all of these shared names to a single new prefix, and other forms and modules are being switched over at the same time. This form needs the same switch so the project builds against the renamed controls and constant. Pipe ordering, transient events, validation messages and list handling must behave exactly as they do now.

Right now ThreeWayForm reads selections through `RENVEVIAListSelectedValue` in several places. It fills `ConnectedPipes(1)` to `(3)` from the combined, first-split and second-split pipe combos and passes them to `ValveObj.SetPipeOrder`. It copies the first-event parameter, operator, first and second location, and first and second object into `ValveObj` at the current `index`. It also passes the event-parameter selection into `LoadFieldsforEvent` with slot 0. Every `MsgBox` here uses `RENVEVIAAppName` as its title. That includes the steady/transient consistency warning, the "You must enter Cv vs. Percent Open profiles" prompt, and the two "Only real numbers are allowed." grid checks. The `LST_Undefined` handler checks `.RENVEVIAList.Count > 0` before it sets `.SelectedIndex = -1`.

The shared names are being renamed across the project. TankForm's exposed properties now return `AFTComboBox`, WORKMOD checks `AFTDiagramImage` and titles its dialogs with `AFTAppName`, and FLUID builds its Chempak messages with `AFTAppName`. Once the combo box type exposes `AFTListSelectedValue` and `AFTList`, and the app-name constant is `AFTAppName`, every old reference in this form stops resolving. So the job here is to move each reference to its new name.

I could keep the old names alive as forwarding members or a second constant, so that untouched files keep compiling. The other files are being converted directly, though, and leaving aliases behind would give two names for the same thing with no clear owner. So I rename in place and don't add shims. That also means I need to search the rest of the project for any leftover `RENVEVIA` identifiers. The designer partial for this form probably declares `CMB_Pipes_Combined`, the event combos and `LST_Undefined` with the old control types, and those declarations need a look.

The control flow must stay exactly as it is. Slot 0 of `ConnectedPipes` stays unused, and the argument order to `SetPipeOrder` stays combined, split 1, split 2. The `AbsoluteTime >= 1` gate is unchanged. The `SelectedIndex >= 0` guards on the location and object combos also stay, so when nothing is selected the value already on `ValveObj` is kept. An empty event value is still stored as 0 with units "None". The grid validators still set `e.Cancel = True` and exit after the message. Only the identifiers change, and the message text and `MsgBoxStyle` flags stay as they are.

One thing is not an identifier and I must not sweep it up: FLUID's message refers to the file `'control.renvevia'`. That is a real filename users look for, and it stays as written. A blind text replace on "RENVEVIA" would be case-sensitive and would miss it anyway. Still, I'll do the rename symbol by symbol rather than by bulk text, so that strings and comments aren't touched by accident.

For checking, the first bar is a clean build with no unresolved `RENVEVIA` references left. Beyond that, a test should pin down a few behaviors. Choosing three pipes must produce the same `SetPipeOrder` call as before. Saving with an event location or object left unselected must keep the prior values, while a selection must overwrite them. Typing a non-numeric value in the Cv grid must show the warning with the application name as its title and cancel the edit. Changing the event parameter must still reload the first-event fields. Finally, any selection in `LST_Undefined` must be cleared right away when the list has items.